The arena field on the attack context is called `A`. That single capital letter is hard to read and hard to search for. In VLAttack, every method also copies it into a local named `A`, so code reads like `A.inner`, `A.outer` and `A.center`. Nothing there says this is the arena ring. I want the context field and every place that reads it given a descriptive name across the mod, in the attack state, the helper library and the plugin's spiral calls. Behaviour must stay exactly the same. This is a readability cleanup so future work on the arena geometry is less error-prone.

Right now `Ctx` holds the arena ring in a public field named `A`. `Ctx.For` fills it from the body's `VLController.arena` when that controller exists. Otherwise it builds a fallback ring centred on the foot position, with inner 60 and outer 220. Everything downstream reaches through `c.A` or `C.A`. In VLAttack, both `Begin` and `Tick` start by copying `C.A` into a local `Arena A`. The switch cases then use `A.center`, `A.groundY`, `A.inner` and `A.outer`. They use these for the meteor timer FX, the spiral centre at the boss's feet, the mirrored second meteor and the four-way meteor ring distance.

There is no bug here. The problem is that `A` tells a reader nothing. In lines like the QuadMeteors distance range, three occurrences of `A.` sit next to `r * 0.5f` terms, and the meaning only comes from context. Searching for the field is also nearly useless. I'm renaming it to `arena`, which matches the name `VLController` already uses for the same value, so the whole codebase uses one word for one thing.

I could keep the field as `A` and only rename the locals in VLAttack. I could also add an `arena` property that forwards to `A`. Both options leave two names for the same data. A straight rename is cleaner, and the compiler will flag every missed access. So I rename the field in `Ctx` and update everything that reads it. That covers `BeamY`, `TargetFoot` and `RandomOnDonut`. In the helper library it covers the rain and crush meteor targeting, the destination ground projection and `MazeSet`. In the plugin it covers the two `VLLib.Spiral` calls that use `c.arena.CenterAt(c.arena.groundY)`. The comment in `MazeSet` that mentions `c.A.groundY` also needs updating, or it will point at a name that no longer exists.

In VLAttack I rename the local to `arena` as well. The local is just a cached copy of `C.arena`, and there is no competing `arena` member on the state that it could shadow in a confusing way. `Begin` and `Tick` each declare their own local, so there is no clash between them. The other cases in those methods, such as the laser bursts, don't touch the local, so they stay as they are. Because `Arena` is probably a struct, copying it into a local is just a snapshot, and that stays the same. The values read from it are the same values as before.

The main risk is a missed reference in a file I don't edit. Any other state or helper still using `.A` on a `Ctx` will fail to compile rather than misbehave. A full build is the real check, and I should grep for `.A.` and `c.A` across the project afterwards. Reflection or string-based access to the field name is unlikely, but worth a quick look.

For testing, I need the project to build cleanly with no remaining references to the old field. A short in-game run should show the same results as before. The giant meteor should appear in its sector, and the mirrored meteor should land opposite through the centre. The quad meteors should stay between the inner and outer ring. The spiral should centre at the boss's feet on the ground plane. The fallback ring without a controller should still span 60 to 220.